Many source files in the framework and web layers still import namespaces they no longer use, including Diagnostics, Resources, Trace and assorted metadata or storage namespaces. This clutter hides real dependencies between projects and adds noise to reviews and warnings. The unused imports should be gone, with behaviour left unchanged.

In ReleaseCycleBehaviourBase the using block still pulls in FrameworkServices.Diagnostics, UI.Web.ViewModels.Metadata, Evvitor.Base.Resources and Evvitor.Diagnostics.Trace. I take these to be leftovers from code that has moved elsewhere, since the class no longer seems to reference any type from them. The same pattern runs through the business-object base, the API controller, the telemetry helper, value providers and several FrameworkServices files. So I am treating this as one sweep across the solution instead of a fix for a single file. I remove only the directives and touch no code. I keep the DomainUtility alias, which still looks to be in use.

The risk is an import that is still needed only indirectly. Extension methods and attribute types resolve through usings without naming the namespace anywhere. Because this is a partial class, other parts bring their own usings and do not share these ones. The build is the real check, and it needs a look across every configuration. No new test is needed, but the existing suite should still pass unchanged.